The status-screen code that finds the current party reads badly. SikibetuAutoSect and SikibetuAutoStr in CStatus, and ColorJtyPtMen in CStatus2, each read the active party ID from CDB.CDB50ETC.SW[3] and look up its row in CDB.CDB05Syozoku.PTID. Both values sit in generic numbered locals, and every later access to a per-party column repeats an explicit int cast on that row. Readers have to trace back to learn what the number means. The lookups should say plainly that they are the party ID and the party's row, with no change in behaviour.

In SikibetuAutoSect, SikibetuAutoStr and CStatus2.ColorJtyPtMen, the code first takes CDB.CDB50ETC.SW[3] as the party ID. It then finds that ID's index in CDB.CDB05Syozoku.PTID with Array.IndexOf. That index is used to read Tanto2 and, in the slot loops, PC01 through PC06. In SikibetuAutoSect these values are called num2 and num3. In SikibetuAutoStr they are num and num2, and in ColorJtyPtMen they are num and num2 again. Each array access writes (int)num3 or (int)num2. The same concept carries opaque names that differ between methods, which is where the confusion starts.

I plan to rename the two values partyId and partyIndex in all three methods, so the same idea reads the same way everywhere. I will also drop the explicit (int) casts at the use sites. The index stays a short, and indexing a C# array with a short widens it to int implicitly, so the cast adds nothing. I'm keeping the short type and the (short) cast on the Array.IndexOf result, because changing types is outside a pure readability pass. I could have pulled the lookup into a shared helper, but the methods live in two classes, and the goal here is meaning, not new structure. A helper can come later.

Edge cases stay exactly as they are. If SW[3] is not in PTID, Array.IndexOf returns -1 and the later Tanto2 or PC0x access throws, just as it does today. This pass does not touch that, and it should not be presented as handled. The other numbered locals, such as num4 and num5 for the lead character and its PC index, stay put. The slot-loop logic also stays the same, including the stop at the first empty slot in SikibetuAutoSect and the skip of empty or unknown IDs in ColorJtyPtMen. I should check whether other methods repeat this same SW[3]/PTID lookup under numbered names, so the naming stays consistent across the project.

Since behaviour must not change, a test should pin down outputs, not internals. With a known party layout, SikibetuAutoSect should return the same short and SikibetuAutoStr the same string as before. ColorJtyPtMen should produce the same label colours for a party that has empty slots and for one with an ID missing from CDB01PC.